The log viewer's paging breaks once a downloaded log needs more than 127 pages. For example, 1300 records shown 10 per page should read "1/130". Instead, the page count and the current page wrap to negative numbers. Moving to page 128 and clicking Next then gives wrong positions and clamping.

Stations keep large logs and users often choose small pages, so this case is common. The page counter, the Next/Prev buttons, the page selector and the records-per-page control should all handle page numbers well beyond 127. Each should show the correct page and range.

Module1.page and Module1.max_page are declared as sbyte, and most writes to them in this form cast to sbyte. Calc_max_page divides records_received by the per-page value from TB_VAL_PP, adds one when there is a remainder, and falls back to 1 when nothing was received. With 1300 records at 10 per page, that is 130, which does not fit in an sbyte and wraps negative. The label shows nonsense, and the comparison page < max_page goes the wrong way. BT_NEXT_Click computes page + 1 and casts it, so stepping past 127 also wraps. TB_PAGE_ValueChanged truncates whatever the user picks.

The cause is only the storage width, so I widen both fields to int in Module1. I do not want to keep the narrow type and clamp values, because any cap on pages would be arbitrary. The casts in this form then have to match: each (sbyte) becomes (int). That covers the division and the +1 in Calc_max_page, the literal 1 fallback, next and previous, the value read from TB_PAGE, and the choice in TB_VAL_PP_ValueChanged. Those casts are now redundant, but keeping them keeps the change mechanical. The clamping logic stays the same: Next caps at max_page, Prev resets to 1 at or below zero, and the per-page handler picks the smaller of page and max_page.

TB_VAL_PP_ValueChanged still converts through short inside that choice, and the per-page value is read with Convert.ToInt16. Both hold far more than 127, but they deserve a look later. I also need to check that the TB_PAGE control's Maximum lets a user select page numbers above 127. Otherwise the fix cannot be reached from the UI.

A test should download 1300 records with 10 per page and expect "1/130" with the first ten records. It should then set TB_PAGE to 128, click BT_NEXT, and expect "129/130" showing records 1281 to 1290. That crosses the old boundary both through the selector and through the Next button.